Several wrapper methods around the remote service client hold results or casts in throwaway locals (`_DataIN`, `aux`, `retorno`) that are used exactly once. This clutters the error-handling wrappers. Tidy these call sites so each wrapper passes its arguments straight through and returns the service result directly. Behaviour, casts, the stored login payload and exception handling must stay exactly as they are.

Today the wrappers for `AS_GetParams`, `AS_RowRequest`, `ProgramLogin`, `GenerarRMT` and `AsignaEmpresa` each stash something in a single-use local. One group stores the service result in `_DataIN` or `retorno` and then returns it. The other casts the incoming object to `object[]` into `aux` before the call. None of these locals is read again, so they are pure noise. I'll inline them: return the call's result directly and put the `(object[])` cast in the argument position.

The order of evaluation doesn't change. In the login method, `g_data_in = p_data_in` still runs before the cast and call, so the comment about replaying the login after a reconnect still holds. An invalid cast still throws at the same point inside the same try. I keep `_DataOut` and `retorno` in the login method because the out parameter must be copied to `p_data_out` before returning. `ref OwnerData` still flows through unchanged. The FaultException catch blocks are untouched. Because this is a pure refactor, no new test is needed beyond confirming the project builds. Any existing coverage of these wrappers should pass unchanged, including the case where a non-array payload raises InvalidCastException.